When a creature on the battle board steps aside to let another pass, it only returns cleanly to its tile if it faces its default direction. Once it has been turned, the sidestep drifts along the wrong axis. The end-of-step check never sees the expected coordinate, so the creature can end up off its tile. It should step out and come back along the world axis the step direction names, whichever way it faces, and then sit exactly on its tile again so later moves and turns begin from the right place.

In move(), each stepDirection case calls transform.Translate with no space argument, so the motion is in local space. The checks that flip going and end the step read world coordinates: transform.position.x against initPosition.x plus or minus distance for forward and back, and position.z for left and right. The doc comment already says this is consistent only when the character is unrotated. In battle the creatures turn to face their targets and paths, so a sidestep often moves along some other world direction. The bound checks then trip late, wrongly, or never, and the creature ends up away from where it started.

I can fix this by passing Space.World to every Translate call. The motion then follows the same world x or z that the checks read, whatever the facing. I could instead keep local motion and rewrite the checks to use a distance along transform.right or transform.forward. But the step directions are meant as board axes, and the end checks compare against initPosition along world axes. Moving in world space keeps the step and its checks on the same axis and changes nothing else. I'll update the comment to match.

The board manager is also changing to set AStarCharacter.toNodePosition alongside transform.position when it places units on their boxes. That probably keeps the pathing target from dragging a creature back to a stale spot after a step. The test should set up a passer-by that walks past rotated creatures, including one whose tile has changed under it. It should then assert that each enemy's position equals its box's position plus the 10-unit vertical offset, and that the columns are where the moves put them.